The message-building and reply-parsing code in the inventory manager, and in several other managers, is cluttered with casts that do nothing. Examples are (short) on every opcode handed to new Message and (int) on values read with GetByte. They make the request and reply handlers harder to read and suggest conversions are needed where none are. Please strip the redundant casts so the code reads plainly. What goes on the wire and how replies are parsed must not change: the same opcodes, the same field widths and the same values.

Each request path in PackageManager builds its message with new Message((short)NNNN). That covers opcodes 1300 to 1304, 1200, 1201, 1205, 1207, 1306 and 2203. Then it writes fields with PutByte, PutShort, PutInt or PutLong, and sends. On the reply side, the gem-hole loop reads the hole number with (int)reMsg.GetByte(). None of these casts changes a value. The opcodes are integer literals that fit in a short, and a byte widens to int with no loss. They are noise, and they make it harder to spot the casts that do matter.

The casts that matter are the narrowing ones on the write side, such as (byte)iPackage, (short)iWeiZhi, (short)iNum and (short)listSend.Count. There an int variable goes into a narrower Put method, and C# requires the explicit conversion. Those stay exactly as they are. The line PutShort(1) in the 1306 single-item path already relies on constant conversion and is fine as written. So the rule I'm applying is narrow. I remove a cast only when the compiler would do the same conversion implicitly: a constant expression within range of the target type, or a widening numeric conversion.

The one thing I want to check before dropping the (short) on the Message opcodes is how the Message constructors are declared. If Message has only a short-parameter constructor, the literal converts implicitly and nothing changes. If it also has an int overload, then new Message(1300) would bind to that overload instead. That could change how the opcode is stored or sent. I'll look at the constructor set, and I'll only make this change if the short form is the one an int literal still picks, or if the overloads behave the same. The same question applies to GetByte: I should confirm its return type is byte and not something that would then need a cast to int. Judging by the other managers that read it straight into int, a plain assignment works.

For edge cases, the iTHole value keeps its meaning exactly. It is still 1-based, it is still used as iTHole - 1 for the array index, and a zero or out-of-range hole still throws as the existing comment says. I'm not touching that behaviour, only the cast in front of the read. All the opcode literals, including 2203, are well inside short range, so constant conversion applies to each one.

This is part of a wider cleanup, so the same pattern has to be applied consistently elsewhere. That means BusinessManager's GetByte reads, and ArenaManager's reads plus the (byte)0 arguments to HandleLoaclMessage. It also covers AthleticsTeamManager's (int)GetShort results and the (float)second argument to QuestionGUI, and in PrerogativeActivityManager the (float)GetInt and (int)fubenCount. Each of those is again a widening or in-range constant conversion. I should still scan the remaining managers for the same idioms, so the codebase ends up uniform rather than half-converted.

A test should pin down that serialization is identical. Building each request message should produce the same opcode and the same byte sequence as before. A reply handler fed a fixed payload, for example gem-hole data or the 1306 refine reply, should populate the same fields with the same values. A clean compile with no new overload ambiguities is the first gate, and a byte-for-byte comparison of outgoing messages is the real check.